Unlocking an obstacle is only useful if the player can actually clear it. The world tests check that missions complete and obstacles unlock, but never that the player owns the creature each obstacle needs at that moment. I want the tests to confirm that every cleared-path creature is owned and its obstacle is clearable as soon as it opens.

The tests already walk the home island through its missions: "house" completing, then "grass" unlocking o2 and the exit, then "repair" unlocking the decoration and o3. They assert on lock state and a few rewards, such as the Windmill model and the first reward of "house" not yet being awarded. They never check the link between an obstacle opening and the player owning the model that clears it. If a creature reward went missing or came late, a player could face an open obstacle they cannot clear, and nothing would catch it. So at each point where an obstacle opens, I add a check that the player has the matching model and that the obstacle's playerCanClear is true: 31021_Bunny with o1 after "house", 31014_PowerDigger with o2 after "grass", and 31008_Mech with o3 after "repair".

I pair the model check with playerCanClear in one assertion because the point is the pairing, not either fact alone. The existing assertion that the first "house" reward has not been awarded stays as it is. Separately, decoration rewards are now marked awarded when the island is set up and after clearing, so the GUI's popups can continue. That lives in the view layer, and these data-level tests probably don't reach it. It still needs a look for its own coverage.